In the static memory-target check of the NE memory audit builder, the lookup of known segment selectors at an instruction uses a vague, cryptic local name. Rename it so the condition reads clearly to future maintainers. Behaviour must stay exactly the same.

The condition records a precise target only when three things hold: the operand has no runtime selector or offset, the displacement fits in 0xffff, and the state map holds an entry for the instruction's address that maps the memory operand's segment register to a selector. It then adds the selector paired with the displacement truncated to ushort. The local out variable holding the per-address map is called `adr`, which reads like an address. It is really the set of segment registers whose selectors are known at that point, so `knownSegments` describes it better and matches the comment above about a "known segment register".

This is a pure rename inside a single expression. The variable is scoped to the enclosing block rather than to that line, so any other use of `adr` in that block would need to change too. I keep the comparison, the truncation and the `selector` name as they are. No new test is needed, although existing tests for precise targets, such as the 3:0x20 case, should still pass unchanged.